The debt report misbehaves when no specific budget is chosen, that is, when the budget is "00-Все" or left empty. In that case it should behave like the "По зачислению на ЕКС УФК (40101)" case and report the unsplit figures. When a budget share is applied, the per-taxpayer subquery also needs to carry the OKVED and the additional code columns, so the later report logic can use them.

In DebtReportWorker, mainCodeSF_N and mainCodeSF_U are built in two ways. For the 40101 option they are plain selects from mo_data.bc_kls with "S20300" = '', meaning the whole amounts. Every other budget value goes down the share branch, which joins bc_kls to the budget dictionaries and scales "N70000" by b.bd/100. "00-Все" and an empty budget currently fall into that share branch as well, so the report ends up with a proportional cut when it should show the full unsplit figures. I'm adding those two values to the first condition rather than giving them a branch of their own, because they mean the same thing as 40101 here: the full amounts with no split.

The share-branch subquery for mainCodeSF_N selects a fixed column list. It currently leaves out "S60900" (OKVED) and "S10200". I'm adding both so that the outer query finds the same columns it gets from the select * variant. I still need to check whether the mainCodeSF_U subquery is missing columns in the same way. A test should load taxpayer rows and compare debt totals under "00-Все", under an empty budget, and under 40101. All three should be equal, and a specific budget should give the scaled amounts.